The UI test automation that answers file dialogs is unreliable. It types the file name into a visible file dialog and clicks Open. This happens inside the automation's timer tick, and the same dialog can be handled again on a later tick. File selection in tests should complete exactly once per dialog and not interfere with the tick that detected it.

Right now the loop over Application.OpenForms picks up every visible form whose type name is "DialogForm". It sets the text of the editable ComboBox (DropDownStyle DropDown) to Dosya and calls PerformClick on the "Open" button right away. That click runs synchronously inside the timer tick, so the dialog's Open handling and probably its closing happen while we are still iterating forms and before the rest of the tick runs. Nothing records that a dialog was already answered, so if it stays visible across ticks we fill it in and click again.

I mark each handled dialog by setting its Tag to Dosya and skip dialogs whose Tag is already set. I defer the click through dialog.BeginInvoke so it runs after the current tick returns. I prefer this to keeping a separate list of handled dialogs, because Tag travels with the form. This assumes nothing else sets Tag on these dialogs, which still needs a check. A test should confirm a file dialog receives the name once and is opened once, and that the later message-box handling still runs in the same tick.